Several identifiers and log strings across the DorsaLix code are misspelled. Examples are the callback "OnRecieveDataSync" in the operation-control layer and message IDs like "CloseSeviceAfterStop" and "ExtractingDataSetAterStop". The typos make the code harder to search and read, and the log entry "MethodEnter: OnRecieveDataSync" is misspelled in the logs. The names should be spelled correctly, and the behaviour should stay exactly the same.

In this file the read-range setup builds the list of parameter IDs. It hands them to _DataAccessConsumer.ReadDataObjects together with a DatasReceivedHandler delegate that wraps the private method OnRecieveDataSync. That method logs "MethodEnter: OnRecieveDataSync", calls SetupSettingsMonitors no matter how the read turned out, and only sets the range if the read succeeded. A comment on the early-return path also names the method. I am renaming it to OnReceiveDataSync and updating the delegate construction, the comment and the log text together. The method is private, so the compiler will catch any missed reference in this class. The log string and the comment are not checked by the compiler, so I fix them by hand, and the log message stays consistent with the method name.

This is part of a wider spelling cleanup. The GUI presentation code renames EcMessageIds members such as CloseServiceAfterStop and ExtractingDataSetAfterStop. Those enum changes have to land with their definition and every switch case and SendMessage argument in the same change, or the build breaks. Anything that matches the old log text, such as log filters or scripts, probably needs a look. No behaviour changes. A test only needs to confirm that the read callback still fires, that the monitors are set up on both success and failure, and that the range is set only on success.